Every test class that needs a level's camera builds its own rig by hand, and the copies have drifted apart. The arcade cabinet test also leaves its camera unparented and adds a separate twist node. The arcade setup should match how a level lays out its rig, so tests share one shape.

Today the arcade cabinet helper does several things by hand. It creates a "Main Camera" tagged MainCamera that is not parented to anything, and a "CameraRig" that it deactivates first. It adds CameraLerp, makes a "pitch" child and a separate "twist" child under pitch, assigns cameraTransform and the "default" camera setting, then reactivates the rig. The other tests, and the level registration in World, now use one shared rig builder: the camera sits under pitch, and pitch also serves as twist. I want the arcade helper to call that builder and only set cameraSetting on the CameraLerp it returns.

There is one real difference. The old code set cameraSetting while the rig was inactive. Now the rig is live before the setting lands. I still need to check that CameraLerp's Awake or OnEnable do not read cameraSetting. The arcade tests should still pass, and pinning that the cabinet scene ends up with a main camera driven by the default setting would catch any ordering problem.